When a model contains a truss whose ends sit in no wall or slab, for example a truss lying in a plane that no shell occupies, the plastic optimisation quietly leaves it out. The user gets no sign that the truss played no part. The optimisation should keep running and carry the walls exactly as it does without the truss. The user should also be told by name which truss was excluded, through the existing "not connected to shell" warning, so that a modelling mistake is not mistaken for a valid result.

In the truss builder, the build step takes the rebar truss elements, builds an `AnchorageDictionary` from them and asks it for anchorages, then passes those to `GetTrusses`. `GetTrusses` keys everything by the anchorages it receives. It also starts by resetting `errors` to an empty list, and `errors` is what feeds the "not connected" warning shown through `IoC.UI.ShowMessageThreadSafe`. A truss with neither end in a shell probably gets no anchorage at all. It therefore never reaches `GetTrusses`, and nothing could name it there. Even if the build step noted it first, the reset at the top of `GetTrusses` would wipe that note.

I want to compare the full list from `elementJoinedMarkService.GetTrussElements()` against the anchorages in the build step, before calling `GetTrusses`. Every truss whose guid has no anchorage goes into `errors` by name. Only that step can see the difference; `GetTrusses` never learns about trusses missing from its input. To keep those names alive, the reset moves to the end of `GetTrusses`, after the warning has been shown, so messages still do not carry over between calls. Because `GetTrusses` is public and may be called without going through the build step, `errors` should start as an empty list rather than null. The doc comment on the field needs updating to describe when it is now reset.

The test should import the existing wall model with edge connections at the wall feet and add a truss T1 at y = 5, clear of every shell. It should then pin down three things: the optimisation message still reports "ULS Utilization 48 %", the W1 foot still carries its weight, and the log eventually matches "not connected to shell. They will be excluded" followed later by ", T1".